The installer host breaks when a product's version string has a suffix after an underscore, such as a build tag. Building a System.Version from that string fails, so the update check cannot run. Separately, when an item's colours change, the product list on screen does not repaint to show the new highlight. Both should work.

Today the form builds a System.Version straight from product.ProductDescription.Version and passes it to SilentInstallerService.GetUpdatedProduct. A version with an underscore suffix is not something System.Version can parse, so the update lookup fails before it starts. I'll keep only the part before the first '_' and compare on that. This treats the suffix as noise for ordering, which I think is right. The services code builds the same Version from instruction.ProductDescription.Version, so it needs the same split, or the two paths disagree. A string with no underscore comes through unchanged. A string that is malformed before the underscore still throws, same as now.

ListItemsContainer sets Color and BColor, and the list's items bind to them. But it is a plain class with auto-properties, so WPF never learns of a change. I'll make it implement INotifyPropertyChanged. Rather than wrap each property, I'll raise the event with a null name after the colour setup finishes, so every bound property refreshes. Tests should cover a suffixed version parsing to its numeric part, and that the colour method raises PropertyChanged.